The structure readers that build search-table entries keep casting the equipment object before reading its ID, as in ((Equipment)equipment).ID or ((Structure.Equipment)equipment).ID. The casts are noisy and hide the fact that the value already exposes an ID. I want these casts gone so each entry reads the ID directly. Search-table output must stay exactly the same.

Across the readers, each method loops over langIds and adds a SearchTableEntry built from the equipment's TotalLoad, Position, SortNo, NoLamps, a lamp geometry name, a photometry override value, or a top-level node id. Those values are read straight off equipment, but the last argument always casts to Equipment first to get ID. The code around it suggests the static type of equipment probably already provides ID, or is Equipment itself, so the cast adds nothing. Worse, an explicit downcast would throw at runtime if some other implementation were ever passed in, and a plain property read would not.

I drop the cast at every call site, including the ones spelled with the Structure namespace, and keep the arguments and overload choice as they are. First I need to confirm that ID is reachable on the declared type, probably through an interface or base class. If an interface declares its own ID, it must return the same value as Equipment.ID. A test should compare the ids and values of entries produced for an Equipment before and after the change and show they are identical.